When the simulated device is paused with the "pause" command, the engine keeps running frames as if the app were still in the foreground. The race clock keeps advancing while the app is supposedly away. On a real device no frames run until the app returns. Pausing should freeze the game until "resume", so that pause/resume behaviour can be exercised faithfully from commands and tests.

Right now the "pause" and "resume" commands only call PlayerLoop.SendApplicationPause with true or false. Frame() calls PlayerLoop.Step(FrameSeconds) no matter what. So between a pause and a resume, a "wait" still steps the engine, and the race clock runs on. The game gets the pause notification but never stops being ticked, and a real device does stop. I'll keep a static flag, set from the same word test that feeds SendApplicationPause, so "pause" sets it and "resume" clears it. Frame() then skips the Step while the flag is set. It still advances s_frameTime and sleeps against the stopwatch, so a wait still takes real time and the pacing doesn't bunch up on return. Doing it in Frame(), rather than in each command, covers wait, hold, and anything else that pumps frames. I'll also note in the header comment that no frames run between pause and resume.

A test should start a free race and let the clock pass a little. Then it pauses, waits 2 seconds, and checks that RaceClock.CurrentTime has not moved. After resume, the race should wait in the RacePaused state with the time close to where it stopped, and it should only move again after ResumeButton is clicked. Then back and ExitButton should still lead to RaceOutro, so the pause menu's state holds up after a return from away.